The settings report that lists every setting as a name/value pair no longer builds because its entry for the extension-rename warning reads a property the settings class does not seem to have. It should read the setting under its current name while keeping the report's existing key, so consumers see no difference.

The method fills a results dictionary with one entry per setting, converting each value from Settings.Default to a string. Each key matches the property it reads, this one included. The "ShowExtensionRenameWarning" entry reads Settings.Default.ShowExtensionRenameWarning. The settings class now in the project probably declares this boolean as ShowWarningOnExtensionChange, so the old name fails to compile. Even if it resolved, it would read a stale setting.

I only point the read at ShowWarningOnExtensionChange and leave the dictionary key "ShowExtensionRenameWarning" as it is. Whatever consumes these pairs probably matches on that string, and renaming the key would break it silently. I should still search the project for other uses of the old property name, since they would fail in the same way. A test should check that the report's "ShowExtensionRenameWarning" entry reflects the value of ShowWarningOnExtensionChange for both true and false.